The ATR parser class exposes fields for TS, T0, the TA/TB/TC/TD interface bytes, historical bytes, the TCK check byte and any extra bytes, but it gives no way to fill them from an ATR string. When a card is inserted, the card code needs the historical bytes to read the file system version. I want the parser built directly from a hex ATR, following ISO 7816-3, with the check byte verified whenever it is present.

Today the class has a Trim helper that strips spaces from an ATR string, plus a set of properties, but nothing walks the ATR structure. The card-insertion path builds a parser from the reader's ATR attribute and takes the last historical byte as SKData.FS_Version. For that to work, the historical bytes have to be located correctly, and that depends on how many interface bytes come before them.

I'll add a constructor that takes the hex string, trims it, and converts it with HexCodec.HexToBytes. TS is at COUNTER, T0 right after it, and the low nibble of T0 gives the historical length. The interface bytes form a chain: the high nibble of T0, and then of each TDi, says which of TAi, TBi, TCi and TDi follow. I store these in dictionaries keyed by i and count each TD in NumberofProtocols. The chain cannot be handled with fixed offsets, because the offsets depend on those presence bits.

TCK is present only if some TDi announces a protocol other than T=0. When it is, every byte from T0 through TCK XORs to zero, and I record the outcome as TCK along with the raw TCKByte. Anything after that goes into ExtraBytes. A T=0-only ATR has no check byte, so TCK stays unset. A truncated ATR will throw on an out-of-range index, which the card-insertion path probably catches and logs. Tests should cover an ATR with no TD bytes, a T=1 ATR with a valid TCK, one with a corrupted TCK, and the exact historical-byte substring.